The chat window has no way to send a message to the player I am privately chatting with. From the chat panel, the send-message (bless balloon) form should open with the recipient already filled in as the current private-chat target, so I don't have to type the name again.

CUI_ChatMsgForm already tracks the current private-chat target in m_strPrivateTarget and can resolve a name to a role ID through GetPrivateChatID. Nothing ties the chat panel to the message-sending form, though. The outer CUI_NewChatMsgForm will wire a Btn_SendMsg button, and the target of that button should be the chat component itself, because that component owns the private target. So I am adding a public method that UIBtnAddClickMethod can call by name.

The method gets UIHandle.UI_BlessBallon and returns early if it is null. Otherwise it calls Appear. It looks up the "Input" child UIInput only when FShowObj exists, since the show object may not be built. It fills in the target only when one is set, so an empty target leaves whatever the input already holds. A test should check three things: the target gets prefilled, nothing is overwritten when there is no target, and nothing throws when the form or its input is missing.